The transaction view model is cluttered and tied to an old parsing helper. Its command-chain handling still calls a parser that is being retired in favour of a common POS command parser. Many private backing fields for customer and item commands also sit in the class with nothing using them. Command chains should parse and run exactly as they do now, through the common parser, and the dead fields should go so the class is easier to read and maintain.

Right now the command-chain loop passes each entry to CommandParserHelper.Parse, which splits it into methodName and methodParameter. The loop then looks for a property of that name with GetType().GetProperty and skips the entry if none matches, so a bad name does not break the chain. I want parsing to go through PosCommandParser.Parse instead, with the same out parameters. That way this view model shares one parser with the rest of the POS code and does not keep its own helper alive. Everything after the call stays the same, and so does the try block around it. The key requirement is that the new parser gives the same methodName and methodParameter for every string the old one accepted.

The customer and item regions declare a long run of private fields: _customerAddCommand, _customerClearCommand, _itemDeleteCommand, _itemLookupCommand and others. Nothing seems to read them, so they are probably left over from older wiring of those commands. I am keeping the fields that are still in use, such as _customerLookupCommand, _customerPaymentOnAccountCommand and _itemAddOrLookupCommand. The chain's reflection looks up properties, not fields, so dropping private fields cannot change which entries resolve. I still need to check that no other code, including partial-class code, refers to the removed names.

A test should feed a few command-chain strings through the view model. It should confirm that known names with and without parameters run as before, and that an unknown name is skipped without stopping later entries.